When input is disabled while a finger is on the screen, the touch's end or cancel is never delivered. The handler for that finger is left believing the touch is still active, e.g. a drag that never finishes. Disabling input should still let in-progress touches end cleanly.

Right now Update returns at once when InputEnabled is false, so nothing reaches HandleTouch. If a touch has begun and a handler is stored in handlers for its fingerId, the later Ended or Canceled phase is thrown away. The handler is then stuck mid-gesture, and the entry in handlers is probably never cleaned up either. Blocking at the top of Update is too coarse. It cannot tell a new touch apart from the release of one already in progress.

So I'm moving the check into HandleTouch. When input is disabled, a touch is ignored unless it already has a handler and its phase is Ended or Canceled. A touch that begins while input is disabled has no handler, so the TryGetValue miss still drops it. Moved and Stationary are suppressed. Anything else in Update that relied on the early return, such as mouse handling, still needs a look. A test should disable input mid-touch, then confirm the release reaches the handler while moves and new begins do not.